Our C# code has piled up redundant parentheses around casts, member accesses and lambda arguments. These make expressions harder to read and set off analyzer warnings. The code should be tidied so that these warnings go away, and this must not change behaviour anywhere.

In this file, the button's FontFamily assignment puts the `as ButtonBase` expression inside an extra pair of parentheses. The IsPressed trigger loop casts `(setter).Value` to Thickness, where `setter` sits in parentheses it does not need. Neither pair does anything. The `as` expression still needs its own parentheses before `.FontFamily`. A bare loop variable never needs any before a member access. So I drop only the outer pair in the first case and the inner pair in the second. The result of each expression stays the same: a null from `as` still fails at the FontFamily assignment, and an unboxing failure on `setter.Value` still throws as it did.

This is part of a cleanup across several files. Most of those other files get the same kind of edits, though some instead drop comments or add object casts, and each of these edits has to preserve behaviour. No new test is needed here. The existing build and tests passing, with the analyzer warnings gone, is the check.